The form-positioning helper for modal dialogs and MDI children still refers to the old Lytec namespaces. It also calls the legacy bridge under its old name and reaches the legacy start-position enum and centring helper through a bare GUI.LegacyForms prefix. The rest of the codebase is moving to the Welnenix platform and legacy namespaces and to the ValleRia.LegacyForms namespace, so this file will stop resolving once the old names are gone. It needs to build against the renamed namespaces and keep its positioning behaviour exactly as it is now: centred, full, maximized, normal, offscreen, lastknown and reset.

At present this file imports Lytec.Platform at the top and Lytec.Legacy inside the ValleRia.Forms namespace. Both the modal-dialog path and the MDI path of SetToPosition call CallIntoLegacyLytec.GetWindowPosition to read a saved location. The MDI overload takes a GUI.LegacyForms.CSharpFormStartPosition and switches on that enum. Several cases fall back to GUI.LegacyForms.BaseLegacyFunctions.CenterMDIForm: centered, both failure branches of lastknown, and the default.

The rename is happening across the project. Other files now use Welnenix.Legacy.CallIntoLegacyWelnenix and Welnenix.Platform. The legacy forms code lives in namespace ValleRia.LegacyForms. Once Lytec.Legacy and CallIntoLegacyLytec no longer exist, this file fails to compile. The GUI.LegacyForms prefix is also unclear: nothing in ValleRia.Forms obviously maps GUI to that namespace. So I spell out ValleRia.LegacyForms instead and don't depend on an alias.

I could add a using for ValleRia.LegacyForms and drop the prefix entirely. That would shorten the switch, but BaseFrmMDI, the enum and the helpers might then collide with names already in ValleRia.Forms. I'd rather keep the fully qualified references and change only the root. That matches what the other legacy-forms caller does with Welnenix.Legacy.CallIntoLegacyWelnenix. For the bridge class I just swap the using directives and the unqualified class name.

Behaviour must not move. The lastknown rule stays exactly as written. A saved point is applied only when X and Y are both at least zero and strictly less than the parent's ClientSize width and height. Otherwise the form is centred. For dialogs, the saved State is read and ignored. The offscreen hack keeps its offset of 17 and its location of (-400, 0). full resets Top and Left to 0 and _nOffSetHeight to 0, and returns true. maximized sets the window state and returns true. None of this logic is touched, only the names it calls through. One edge worth noting is that mdiForm comes from an `as` cast and could be null on the lastknown path. That is existing behaviour, unrelated to the rename, so I leave it.

Other places need changes in the same pass. These include the form creator's CloseAllEvent subscription and EnableDisableTopLevelWindows calls, and the ICD-10 import form's skinning and window-position calls. They also include the practice open/close code and the AutoRemind module's connection class, now WelnenixCon. The enum member LYTEC_WEB_BROWSER becomes WELNENIX_WEB_BROWSER. Any remaining file that still imports Lytec.* probably needs the same sweep. A project-wide search for "Lytec." and "CallIntoLegacyLytec" should come up empty before this builds. Type names such as LytecICD10ImportForm and LytecMainActions appear unchanged in the other files, so I won't rename those here.

For testing, the main check is that the solution compiles with the old namespaces removed. Beyond that, I want a test of SetToPosition's lastknown branch with a stubbed window-position source. A saved point just inside the client area should be applied. A point exactly at ClientSize.Width, or a negative coordinate, should centre the form. When no position is saved, the form should centre. I'd also check that full and maximized return true while centered, offscreen and default return false. The dialog path should ignore the saved State.